The document-capture upload path fails in messy ways when something goes wrong early. If the query that checks previously uploaded images fails, processing carries on as if nothing happened. If the document capture folder can't be built, the save step produces a bogus path instead of reporting an error. A note whose text contains extra semicolons gets chopped apart. The decoded image objects are never released. Each of these should end in a clean error return or correct handling, so uploads stay predictable and the service doesn't slowly leak resources.

Right now the uploaded-image check calls mDataProMs.GetData, logs, and then only looks at whether dt1 has rows. The errmsg it gets back is never checked, so a database failure looks the same as "no earlier uploads" and unitNo is worked out from that. I'll return errmsg as soon as it is non-null. In the save routine, GetDocumentCapturePath can return null. Today that null gets joined with "\\" + year and passed to CheckPath, which builds a folder path at the root of the current drive. I'll check for null first and return MSG_DATA_SAVE_ERR, the same way the save failure is reported elsewhere.

For the note parsing, both the note handler and GetCheckUploadedDataSql split on every ';'. Any semicolon in the later part of the note therefore breaks it into more pieces than the code expects. Limiting the split to two parts keeps the first field separate and leaves the rest untouched. I'm changing both places so the stored values and the check query stay consistent. The MemoryStream and Bitmap are never disposed, so I'll wrap them in using blocks. The stream has to stay open for as long as the Bitmap lives, and nesting the usings guarantees that.

In the path helper, the catch block currently swallows the exception and leaves the cached BWS fields half filled. I'll reset all three to null so the next call rebuilds from brimswebservice. Tests should cover a failing GetData returning its message, a null capture path giving MSG_DATA_SAVE_ERR, and a note with several semicolons splitting into exactly two parts.